The Android inline checkbox test is flaky on a loaded machine. It taps the checkbox and the pass/fail/NA fields as soon as they appear, but they can still be disabled at that moment, so the taps do nothing and the later check fails. The test should tap only once the fields can actually be edited, the way a user would.

Right now the test waits on FormViewerContentPage until any PassFailNACheckboxView exists in program.Views. Then it runs ChangeStateCommand on the single CheckboxView and on the single PassFailNACheckboxView. Last, it waits for the checkbox to be checked and the pass/fail value to be PassFailNA.Pass. The failure comes from how the form loads. All fields render first in a disabled state, and they become enabled only once the form is known to be editable, which can happen late when the machine is busy. A tap that lands in that gap is lost, so the final wait never succeeds.

I'll change the first wait so it holds until a CheckboxView with IsEnabled true and a PassFailNACheckboxView with IsEnabled true are both present. Checking that the views exist is not enough, because they exist before they are enabled. Adding a delay or retrying the taps would only hide the race. Waiting on the same signal a user sees is reliable. I'll add a short comment explaining why. The taps and the final assertion stay as they are.